The set-import service interface and its callers still take the old SubsetInfo type. The affiliate catalog API now returns Subset objects for set inventories. The part-listing and part-count lookups need to accept what that API returns, so that imports compile and work against the new client.

The interface declares GetPartsForSubset and GetPartCountForSubset with a SubsetInfo parameter. The new IAffiliateAPI.GetSubsetInfoAsync hands back Subset[], so those results can no longer be passed straight in. I could write a mapper from Subset to SubsetInfo, but that keeps two parallel models of the same data. Switching the parameter type to Subset keeps one model and matches the data source.

Every consumer has to move together with the interface. That includes the LEGOSetInfoService implementation, the SubsetInfo property on the set info class (its name stays, its type changes), the EnumerateSubsetInfo extension, and CreateParts in the home screen controller. The old RestSharp HtmlDecode call should be replaced with System.Net.WebUtility.HtmlDecode, which probably means RestSharp is being dropped. Other code that builds or reads SubsetInfo probably still needs a look.

A test should check that part counts and merged part lists for a given Subset come out unchanged. It should also check that HTML-encoded names still decode correctly.